The local player's movement has a silent fallback. When there is no physics body, the code moves the transform directly, so it bypasses collisions and hides a setup error. The player should always move through its Rigidbody2D. A missing body should show up as an error instead of the player sliding through walls.

Today the update loop checks `body != null`. If there is a body, it sets `body.linearVelocity` to the walk or run velocity. If not, it adds `velocity * Time.deltaTime` to `transform.position`. `OnDisable` also guards the velocity reset with the same null check. The transform path ignores colliders, so a player without a body would walk through walls and raid-zone edges while everything looks fine. I would rather treat the body as a hard requirement. I'll drop both branches and write `linearVelocity` directly in the update and in `OnDisable`. A misconfigured prefab then throws at once instead of quietly behaving differently.

Whatever creates the player probably has to guarantee the Rigidbody2D exists, and I need to check that for each spawn path. The raid-zone test now places the player and holds `w`. The shelter test uses a wait-until instead of a fixed wait. A test should pin down that holding a movement key moves the player through physics into the raid zone, and that disabling the component leaves the body with zero velocity.